The MySQL parser tests check that a rule consumed the entire input, but that check is written three times. The identifier-and-literal tests and the query-and-administration tests each carry their own private helper that asserts the parser ended at EOF. The expression tests repeat the assertion inline. Any test that calls the shared tree-printing method without going through one of these passes even if the rule stopped partway through the input. I want one place where "parsed the whole text with no error" is enforced. Every test that prints a tree should get that guarantee automatically.

Today `MySqlParse.Tree` asserts that `Errors` is empty and then returns `ToStringTree`. It says nothing about how far the parser got. The end-of-input check lives in three other places. The identifier-and-literal test class has a static `Whole` helper that calls `Tree` and then asserts `Parser.CurrentToken.Type` equals `TokenConstants.EOF`. The query-and-administration test class has an identical `Whole`, with a comment noting that the statement rules do not end at EOF. The expression tests' `Parses` helper calls `Tree` and then makes the same EOF assertion inline.

The real weakness is that `Tree` looks like the thing that validates a parse, but it only covers half the job. A rule such as `columnRef` or `selectStatement` can match a prefix, stop, and report no syntax error. A test that calls `Tree` directly then passes on input the rule never fully read. Correctness depends on each author remembering to go through a wrapper, and the three copies can drift apart.

The simplest fix is to move the EOF assertion into `Tree` itself, after the empty-errors check and before `ToStringTree`. I could instead keep a single shared `Whole` on `MySqlParse` next to `Tree`. That would still leave a method that silently skips the EOF check, and someone would reach for it. Folding the check into `Tree` makes the obvious call the strict one. Its comment should change to say it checks that the rule took the whole text.

Once that is done, both `Whole` helpers go away and every call site becomes `parse.Tree(parse.Parser.someRule())`. That covers `columnRef`, `signedLiteral`, `identifier`, `tableRef`, `tableWild`, `literal`, `user`, `selectStatement`, `updateStatement`, `transactionOrLockingStatement`, `createUser`, `setStatement` and `otherAdministrativeStatement`. `Parses` in the expression tests drops its own assertion, and its comment should say that `Tree` does the check. Assertions on the returned string, such as the exact tree for `db.t.c` and `-1.5e3` or the `Assert.Contains` on `(olapOption WITH ROLLUP)`, keep working because `Tree` still returns the same text.

Edge cases need care. Some tests deliberately parse without calling `Tree`. The ANSI-quotes test calls `textStringLiteral()` directly and then checks `Errors`, so it is unaffected. Any test that intentionally parses only a prefix and still prints the tree would now fail. I need to grep the remaining callers of `Tree` across the test project, probably beyond these three classes, and confirm none of them expects trailing input. The order inside `Tree` matters: errors first, then EOF. A real syntax error then reports its message rather than a less useful token-type mismatch. `CurrentToken` is read after the rule returns, which is the same moment the old helpers read it, so the semantics do not change for the callers that already checked.

For verification, the existing parameterised tests already pin the positive behaviour, because every one now goes through the stricter `Tree`. It would be worth confirming that a rule given extra trailing text, such as `columnRef` on input with a stray token after it, makes `Tree` fail. That shows the EOF check is really in force and not just moved around.